Resource-string lookups for error messages, such as the list-index error raised on a bad combo box item index, go through a helper with an unclear name, and this file imports the wrong types namespace. Callers should use the readable LoadResString, so the error paths are easier to read and maintain.

When the item query sent to the combo box handle (message 336 with Index) returns -1, this code calls Error with Index and a message fetched by Elrevia.Delphi.System.Unit.aqd(typeof(Elrevia.Vcl.RTLConsts.Unit), "Elrevia.Vcl.RTLConsts:SListIndexError"). The name aqd says nothing about what it does. The same lookup appears in the list, type-info and tree-view code, which are all moving to LoadResString with identical arguments, so this call site should match.

I could keep aqd as an alias next to LoadResString, but one name used everywhere is simpler. The arguments and the -1 check stay the same, so the message and the index passed to Error should not change. The file also imports Elrevia.Delphi.Types, which I am replacing with Elrevia.Vcl.Types. I still need to confirm that every type this file uses from that import resolves under the new namespace. I also need to check that LoadResString is reachable through Elrevia.Delphi.System.Unit. A test should use an out-of-range index on the combo box items and check that the SListIndexError message, formatted with that index, is still raised.